Several things on the main schedule window do nothing today. The Tools menu's "Setup triggers" and "Sort tasks" entries don't respond. Clicking in the event grid never opens an editor. After a file loads, the grid stays greyed out for good.

Wanted behaviour:
- "Setup triggers" should open the same trigger setup window as the Triggers button.
- "Sort tasks" should put the events in time order, keep equal events in their current order, refresh the grid and mark the file as unsaved.
- A double click on a row should open the event editor. A single click or a dragged range should open the block editor.
- The grid should come back shortly after loading.

In frmMain1, the Triggers button's handler, cmdTriggers_Click, brings frmSetupInputs to the front, but nothing is attached to mnuToolsSetuptriggers. The fix is to add that menu item to the handler's Handles clause. Writing a second handler would only copy the same code.

The grid code relies on two timers that have no Tick handlers. fgrData_DblClick only sets blnDoubleClick = True. That means something has to wait past the double-click window before deciding which editor to open, and Timer2 does that. The plan is for it to fire 500 ms after a click, disable itself, then check the flag. If it is set, it opens frmEvent; otherwise it opens frmEditBlock. I close each form before showing it so it always starts fresh and never reuses stale state. Timer1 is the other half of loading: loading disables fgrData, and about 2 s later the tick turns it back on and stops the timer. Two things still need a look: where blnDoubleClick gets reset to False, probably in the mouse-down code, and which code enables each timer.

For "Sort tasks" I use an insertion sort over strRecords(0) to strRecords(intRecCount - 1). Indexing stops before intRecCount, so the trailing "" sentinel stays in place. A record moves left only while CompareEvents(strTemp, strRecords(J)) returns something other than strRecords(J). That is only stable if CompareEvents returns its second argument on a tie, and I need to confirm it does. J is a Short and can reach -1. AndAlso short-circuits, so strRecords(-1) is never read. After sorting, I turn off grid redraw, call DisplayRecords and AutoFitFlexGrid, redraw, refresh, and set strSaved = "notsaved" so the user is asked to save.

Tests should cover these cases:
- Sorting an already-ordered list changes nothing.
- Two equal events keep their relative order.
- A single record, or zero records, sorts without error.
- The empty entry after the last record survives.
- A double click opens only frmEvent, not frmEditBlock as well.
- A single click opens frmEditBlock.
- The grid is enabled again after loading.